This channel-settings view model refers to names the rest of the project does not use for the same things. The slope check reads a channel "input" property and enum rather than the input-mode ones. The three M08 reply checks (slope, auto-reset, gate time) compare against a reply-code name that differs from what the communication layer exposes. Until these match, the view model probably will not build. The wanted outcome is unchanged behaviour: slope is sent only in pulse integration or pulse count mode, and any non-ACK reply stops the handler.

In `SendCmdSlopePulseIntegration` the guard compares `Input` against `ModuleRA30_108Channel.InputEnum.PulseIntegration` and `PulseCount`. The names that describe the channel's mode are probably `InputMode` and `ModuleRA30_108Channel.InputModeEnum`. Each M08 send then checks `ret.Ret` against `ComRACentral.CmdResult.RetCode.ACK`. That happens for slope polarity, auto-reset and gate time. The reply enum appears to be `CmdResult.Result`, so those three comparisons do not line up with the communication layer either. Neighbouring view models carry the same kind of drift. Their select-panel results and display-state checks are being moved to `UctlChSettingSelectItem.Result.ResultTypeEnum.OK` and `MainPageViewModel.GUIDisplayStateEnum.Normal`.

One option is to add alias members to the model and to `CmdResult` so the old spellings keep working. That would leave two names for one concept, and these references are the only place the old ones matter. So I point the view model at `InputMode`/`InputModeEnum` and `CmdResult.Result.ACK` and keep everything else as it is. The command strings stay exactly as they are, including the slot and channel offsets, the run of empty fields and the casts of `polarity`, `autoReset` and `gateTime`. The early return on anything other than ACK also stays. I should still confirm that `InputModeEnum` really has `PulseIntegration` and `PulseCount` members. If it names them differently, the guard would quietly change meaning.

A test should check two things. First, the slope M08 goes out only when the mode is pulse integration or pulse count, and nothing is sent for any other mode. Second, a NAK or other non-ACK reply from each of the three sends makes the method return without going further.